Pressing Replay from the pause menu or after failing a level reloads the level, but time stays frozen, so the replayed level sits still. Replay should always resume normal time. The camera toggle should also be covered when driven through the UI controller.

Today the "Replay" case in UI_Controller shows the ad sequence, reloads the active scene and resets the audio volume. It never touches Time.timeScale. Pausing, and probably a failed level as well, sets the time scale to zero, and a scene reload does not restore it, so the new level starts frozen. I could have the level's own startup reset the time scale, but the intent belongs to Replay itself. So I reset Time.timeScale to 1 in that case and add a comment explaining why. In the replay test I press "Paus" before "Replay" and assert that Time.timeScale equals 1.

I also want the CameraTPS and CameraFPS messages on UI_Controller tested. The controller keeps TPS_BTN and FPS_BTN in private fields, so the test scene cannot assign them without reflection. I make them public and have the scene builder assign the game's buttons. The camera test then sends CameraTPS and CameraFPS in turn and checks thirdPersonActive and which button is shown.